Several gameplay scripts use placeholder local names such as obj, lo, t_i, i, a, random, name and posIndex. These names say nothing about what the value holds. The grenade spawned in ShooterEnemy's attack branch should have a name that says what it is, so the code reads clearly without any change in behaviour.

ShooterEnemy's attack branch fires once per animation loop, when the attack clip passes 37% of its length. It instantiates the grenade prefab at the hand's position and rotation. It then adds a ShooterBomb component, sets that component's damage from attributes.damage, and sets is_attack. The local holding the spawned object is called obj, which tells the reader nothing. I'm renaming it to bomb, since that is what it becomes once ShooterBomb is attached. The name is scoped to this block, so nothing outside depends on it, and Instantiate, the cast and the component calls stay as they are.

I considered collapsing AddComponent and GetComponent into one call that keeps the returned component. That would be a real change, so I'm leaving it out to keep this a pure rename, the same as the matching renames in Shock, OpenWeal, PickUpProp, RPGBullet and ShotGunBullet. No new test is needed. The existing behaviour to pin down is still one grenade per loop, carrying the enemy's damage.